The cashier flash report view model no longer builds against the current reporting contracts. It still uses the old sale-type and pod-type member names and the old argument names for the total net sales figure. It also picks up the eat-in and take-out product card and certificate types from two imported namespaces, so those names are ambiguous.

The report should compile again and keep its figures as they are meant to be. Drive-thru figures should come only from drive-thru POS entries. Eat-in should count eat-in sales only, and take-out should count take-out plus the other take-out-style sale type.

Right now the constructor builds a drive-thru operator session map by filtering the POS entries with PodShortType.Arautero. The name is unclear to me, and my reading is that it no longer matches a member of the pod-type enum. The intent is plain from the comment and the variable name, though: drive-thru only. So the filter should use PodShortType.DT, and the comment above it should name the same member so the two don't drift apart.

Net sales have the same kind of mismatch. Eat-in is built from SaleType.EatIn, and take-out from SaleType.TakeOut together with SaleType.TakeOutPos. The enum now probably uses upper-case names, EAT_IN and TAKE_OUT, with a catch-all OTHER. I'm mapping TakeOutPos to OTHER, which is also what the sibling cashier reports do for their second take-out sale type. I still need to confirm in the contracts that OTHER covers the same transactions TakeOutPos did. If it is broader, take-out net sales would swell, and everything that reads take-out figures would shift with it. The comment about what take-out counts gets updated to the new names.

TotalNetSales is called with named arguments. The parameters that used to be depositAmount and feeAmount appear to be totalDeposit and feeCashTotalsPos now. I'm keeping the call named rather than switching to positional. Named arguments are what turned this rename into a build error instead of a silent swap of deposit and fee. The values passed stay the same: depositAmount, feeAmount, cashTotalDriveThru and the two gift figures. This matters because the breakfast, take-out, product-sales, taxable-sales and TC/AC figures all read TotalNetSales, so a mix-up there would spread across the whole report.

The ambiguity comes from the eight product types: eat-in and take-out, each with card, card refund, certificate and certificate refund. They exist both in Model.Cashier and in Model.Cashier.CashierFlash, and this file imports both namespaces. I can't drop the Model.Cashier import, because NetSales, EatInTaxes, EatInTakeOutNetSales and the rest probably live there. Fully qualifying every construction site would bury the logic. File-level using aliases keep the call sites as they are and record the choice in one place. This report should take the CashierFlash forms, since that is the namespace built for the operator-session shape this report uses. The other cashier reports pin their own namespaces the same way, Product or OperatorLogout. I'll add a one-line comment so nobody deletes the aliases as redundant.

I still need to check that each CashierFlash type has a constructor taking the mix-product root map and the current operator session. I also need to check that no call in this file relied on the Model.Cashier variant. Other files have the same member renames and need the same treatment; I'll grep the solution for the old enum members and the old TotalNetSales parameter names.

For tests, I want a fixture with POS entries on several pod types. It should assert that the drive-thru cash total counts only the DT entries. Eat-in net sales should include only EAT_IN. Take-out should be the sum of TAKE_OUT and OTHER, and nothing should be counted twice. TotalNetSales should reflect the deposit and the fee in the right roles. Finally, the product card and certificate figures should match what the CashierFlash types produce for a known product mix.